In the multi-select pickers, rows with non-numeric identifiers get mixed up. Two different items, for example "A" and "B", count as the same item, so toggling one row can flip the wrong one and set or dictionary lookups merge distinct rows. Each picker row should be told apart by its own string identifier.

Right now MultiSelectItem.Equals, the typed Equals overload and GetHashCode all go through the numeric Id. The existing comment says that identifiers which both parse to 0 compare equal, so every non-numeric Identifier collapses onto one key. I want equality and hashing to use Identifier directly. Equals compares Identifier with ==, which for strings is an ordinal value comparison. GetHashCode returns Identifier?.GetHashCode() ?? 0, so two null identifiers compare equal and hash the same, and both methods stay consistent. I could fix how Id is parsed instead, but Identifier already uniquely names a row, and the selection logic already special-cases the "-1" identifier, so the string is the natural key.

Callers that match on Id need the same update. The selection toggle in the picker view model filters FilteredItems by Id and then calls First, which throws when nothing matches, so it should match on Identifier too. Other places that compare Id probably need a look as well. A test should show that "A" and "B" are unequal, that equal identifiers are equal with equal hashes, and that null identifiers behave consistently.